The loop that assigns a doctor to each room and logs them in is hard to read. The assigned doctor is held in a variable called `demo`, which hides what it is. The room name passed to the close call is reached through an extra cast, while the room ID and department name beside it are not. Clean this up for the next reader without changing what the loop does.

For each room, the loop takes the next entry from `this.doctors` and sets it as the room's only doctor. If the room is this screen's own login room, it closes the current session through `CloseHelp.Close`. It then calls `Login` and `r.UpdateQueue`. The local `demo` is really the doctor for this room, so I'm renaming it `doctor` at all three uses. This matches the naming cleanup going on in the DoctorFrm forms, where `lst3` and `LZ` get real names too. In the `Param` for the close call, `RoomID` and `DepartmentName` already come from `r.Room`, but `RoomName` goes through `(r as RoomViewModel).Room`. That cast adds nothing beyond what `r.Room` already gives, and it would throw if `r` were not a `RoomViewModel`. So I'll read `r.Room.RoomName` like its neighbours.

One thing to check is the element type of `this.rooms`. It should be `RoomViewModel`, or a type whose `Room` is the same property and not one hidden by a `new` member; otherwise the room name could change. The order must also stay the same, because `UpdateQueue` reads `Doctors[0]` and so must run after the assignment. A test should pin down that `Close` still gets the same room name and that `Login` still gets each room's own doctor.